A text line with no named speaker (SpeakerType.None) does not behave properly today. Its text box should still appear with the line's text, show the empty portrait, and go away on time, so that its text trigger reaches the finished state. Unattributed lines such as tutorial prompts need this to work.

The TextManager fills SpeakerSpriteDictionary with one entry per speaker. ResistanceFighter has no portrait, so it maps to EmptyIcon, but SpeakerType.None has no entry at all. A line whose Speaker is None probably fails when the code looks up its portrait, since there is no key for it. If so, the timed text box never shows or never closes, and the TextTrigger never counts as completely finished. The simplest fix fits the existing pattern: map None to EmptyIcon next to ResistanceFighter and widen the comment to cover both. I prefer that to a special case in the lookup path, because every speaker then has a portrait. Other lookups may still need a look for None.

The test should queue a quick TimedTextBox with Speaker None and TextCode "TUT_Boost". It should check that the trigger fires and that "Boost" is visible soon after. After more time passes, it should check that the trigger is completely finished and the text is gone.